The colour-threshold code in MainActivity2 still depends on an older layout of the native wrapper and listener. It reaches LibManager through MainActivity2.LibManager and imports namespaces the project no longer provides: Word interop, ScreenShareSDK, SplashScreenFromImage, Gif.Components, Mivador.Us.BaseControl, ImagingModes and Presets. Listener and LibManager are now types inside the Ultrasound namespace, so this file and its sibling partials no longer build. I want this file to compile against the current structure and keep its current colour-threshold behaviour.

Right now the colour-threshold routine reads the current threshold with libDalvovikGetParam. It then fills colorThresholdArray through libDalvovikGetParamArray, which reports the count in nLen. Finally it trims the array with Array.Resize to that count. Both native calls go through MainActivity2.LibManager, and both use MainActivity2.LibManager.HelpValue.CODE_COLOR_THRESHOLD as the code. The mode argument, though, already comes from plain LibManager.libGetMode(). The file's header also brings in Listener as a namespace, LibManager through a bare using static, and a set of namespaces for Word interop, screen share, splash, GIF encoding, base controls, imaging modes and presets.

The cause is that Listener and LibManager now live as types under Ultrasound. The old using directives either point nowhere or resolve to the wrong thing. I'll switch to using static Ultrasound.Listener and using static Ultrasound.LibManager, and drop the imports this file probably no longer needs. The other partials of MainActivity2 are getting the same treatment. That keeps the namespace story the same in every file, which is better than adding aliases that re-export the old names. Calls become plain LibManager.libDalvovikGetParam and LibManager.HelpValue.CODE_COLOR_THRESHOLD, matching how the mode is already read. I'll keep the arguments, the ref nLen pattern and the resize exactly as they are.

The native side writes into colorThresholdArray, so that array still has to be large enough before the call. Resizing it down to nLen stays in place, which keeps stale trailing entries from an earlier, longer fill out of the result. The shared unqualified use of EnumMode and LibManager across the partials still needs a check that nothing resolves ambiguously. A test should confirm that, for a given mode, the array holds exactly the count the native call returns, and that the threshold value read back is unchanged.